When several add-ons share the same mercadological classification and that group has no iFood id yet, the add-on sync posts the same option group to iFood once per add-on. The result is duplicate option groups on the marketplace. Each group should be created only once per sync run, however many add-ons point to it.

Today syncComplementos walks every Adicional. For each one it either updates the option group, when the classification has an IdIfood and its Ide shows up as an externalCode in listOptGroupFromAPI, or it calls insertOptionGroup. That API list is probably fetched once, before the loop starts, so a group inserted for the first add-on is still missing from it for the second. Every later add-on in the same classification then falls into the else branch and inserts the group again. I keep a static HashSet of external codes, the Ide as a string, that have already been inserted. I clear it at the start of syncComplementos and only insert when Add returns true. The set lives at class level because the per-add-on work runs in a separate method. Refetching the API list after each insert would also fix this, but it costs a request per add-on.

Edge cases. The update branch does not touch the set. The later check against listOptGroupFromAPI, which handles the links and storing the id, still runs for every add-on. That part needs a look for similar repeated work. The static set is not thread-safe, so two syncs running at once would share it. A test should sync two add-ons with the same classification and an empty API list, and check that exactly one insert happens. Running the sync a second time should insert again, which shows that clearing the set works.